When a coin reward has finished its first animation, it is supposed to fly to its goal, such as the coin counter. Today it never moves toward that target. The final phase should carry the reward smoothly from where it sits to the goal, so players see the coins arrive.

In Setup the class receives a goalTransform, but it only stores baseBuilding and onComplete, so the goal is dropped. Later, once isComplete is set, an iTween.ValueTo runs from 0 to 1 over 0.5 seconds with easeInCubic and calls "OnUpdateMoveToEndPoint" on every update. No method by that name exists, so the callback does nothing and the reward stays where it is. The fix is to keep goalTransform in a field and to record transform.position at the moment that tween starts. The new handler then lerps from that saved start toward goalTransform.position using the tween value.

I am choosing ValueTo with a lerp over iTween.MoveTo to a fixed point. The lerp reads goalTransform.position on every frame, so the reward still lands correctly if the goal moves, for example under a scrolling camera. It also keeps the existing tween hash and its easing unchanged. If goalTransform is null or has been destroyed, the handler skips the move rather than throwing.

A test should check three things. Partway through, the reward should sit between its start point and the goal. At a value of 1 it should end exactly on the goal. Nothing should throw when there is no goal.